The animation scripts name the field that remembers the last played animation `preAimName`. It reads as "aim" when it means "animation", which misleads anyone reading or searching the code. The field should carry an accurate name wherever it is used, with no change in behaviour.

In ZombieQAnim, `preAimName` holds the previous animation name. It starts as an empty string and is overwritten at the end of each play call. When the animation is not a play-once one, it is compared with the new name. A looping clip is restarted only if the name changed or nothing is playing. The field has nothing to do with aiming, so "Aim" is a typo for "Anim". That matters in scripts for shooting characters, where "aim" could be a real concept. The fix is a plain rename to `preAnimName`, and the comparison, the assignment and the initial value stay as they are.

GangsterQAnim has the same private field, used in `playAnimByName` and in its replay-on-stop branch, so I rename it there too to keep the two consistent. Other animation scripts probably share the pattern and still need a look. Both fields are private, so nothing outside these classes should break. A test should confirm that a repeated loop name does not restart the clip while it is playing.